There is no test today for what happens to a kit's component rows when the kit row's revenue price (CenaVynos) changes and one component is already closed (Uzavreno) with nothing confirmed on it. The repricing in the order-line validation should leave the closed component untouched at zero and set only the open component's price, based on its coefficient. Without a test pinning this, a later change to the price split could quietly start writing prices into closed lines or move the open line's share, and nobody would notice.

The PozadavekNaProduktValidace.OnChanged handler reacts to a PropertyChanged event on a kit row and probably spreads the kit's CenaVynos across the component rows that point back to it through RadekSady, weighting by KoeficientPolozkySady. The existing tests in this class cover other order scenarios, but none combines a repriced kit with a closed component. That is the case I want pinned, because a closed line should not get a new price after the fact.

I'm only adding a test, not changing behaviour, so it has to match what the handler should do. I build an in-memory session and a kit "SADA-UZ" with two components, a key and a hammer, each with quantity 1 in PolozkyVSade. On a received order (ObjednavkaDosla) I add a kit row at 300 whose RadekSady points to itself, an open key row with coefficient 1 and a closed hammer row with coefficient 2. Then I call OnChanged directly with a PropertyChanged event for CenaVynos, passing null to the validator's constructor, which I expect is enough for this path.

The test checks that the open row ends at 100 and the closed row stays at 0. The 100 means the open row keeps its own coefficient share of the total, 1 out of 1 + 2. It does not take the whole 300, and the closed row's share is not handed over to it. Pinning both numbers guards against two separate regressions: writing a price into a closed line, and redistributing the closed line's share onto the open ones. Whether the handler really computes the share this way still needs a look when I run the test.